The minimum contribution base code list for the member social contribution tax, MinJarulekAlapTagSzocho, repeats the same three entries (N, M, G) that MinJarulekAlap already defines. The two lists should share one definition so they cannot drift apart. The derived list must still show all three items in the same order as before.

Right now MinJarulekAlapTagSzocho is its own AllandoLista with three static readonly ListBoxDataSource fields ("N" Nincs minimum, "M" Minimálbér, "G" Garantált bérminimum). These are copies of the fields on MinJarulekAlap. I want MinJarulekAlapTagSzocho to inherit from MinJarulekAlap and drop its copies. The catch is how the AllandoLista constructor fills itself. It calls GetType().GetFields with Public | Static. Inherited static fields are not returned that way, so the derived class would end up as an empty list. Adding BindingFlags.FlattenHierarchy brings in public static fields from base classes, and I'll update the doc comment to mention the ancestors.

Two edge cases need care. First, the order of the items. Declaration order from GetFields is not strictly guaranteed, and I haven't confirmed where the flattened base fields land. Second, any other AllandoLista subclass that derives from another list would now pick up its base's fields too. I believe all the others derive directly from AllandoLista, but that still needs a look. A test should check that the new MinJarulekAlapTagSzocho() has exactly the N, M, G items, that they are the same instances as on MinJarulekAlap, and that MinJarulekAlap is unchanged.